Game-specific slot components refer to entity component names such as DrawableIndex, IconNode and Position through several different constant holders. This Game121 file uses NameConstants, other games use EntityComponentNames or ReelEngine.DefaultGame.GameIndexConstants, and some use raw strings. Because of that scatter, a name can drift between games and the old holders cannot be retired. This file should take its component names from the shared engine-level source that the other game components are moving to. The drawable swapping and symbol replacement must behave exactly as before.

Today this Game121 file builds every component index from NameConstants. It reads DrawableIndex on stopped entities. For drawables 22 and 2 it checks for an IconNode of type Node and then sets DrawableIndex to 7. In the nudge path it removes DrawableIndex and re-adds it with the symbol group's SymbolId. The logic works, but the names come from a holder specific to this part of the codebase. The related files for Game125 and Game126 and another Game121 file are moving to ReelEngine.EntityComponents' ComponentNames, so this file should follow for consistency.

The fix is a plain swap. I add a using for ReelEngine.EntityComponents and replace each NameConstants.DrawableIndex and NameConstants.IconNode with the ComponentNames equivalents. I won't touch the conditions, the line arithmetic (1 - modifier - i * modifier) or the values written. Raw strings would be another option, since Game126 falls back to "PreviousDrawableIndex" where no shared constant apparently exists. But both names here exist on ComponentNames, so I use the constants. One thing to confirm is that ComponentNames.DrawableIndex and ComponentNames.IconNode resolve to the same string values NameConstants held. If they differ, GetComponentIndex returns a different slot and the swap silently stops matching. Once all callers have moved, NameConstants may be removable, but other references still need a look first.

The nudge loop calls RemoveComponent on the result of FirstOrDefault without a null check, unlike the earlier loop. That is unchanged here and stays out of scope. A test should pin down two things. A stopped entity with drawable 22 or 2 and an icon node ends with drawable 7. A nudged line ends with the symbol group's id as its drawable index.